On the continue-game panel, when a search moves a save to a different place in the list, clicking it shows another save's HP, stats and task status. Each save button should always show its own save's data, whatever order the buttons are in.

Right now the click handler on each save button takes the button's position in JsonUIDButtonList and uses it directly as an index into PlayerDataList. That only works while the buttons stay in the same order as the loaded save data. A search in SerchFilesInputField reorders the buttons, and after that the indexes no longer match. Clicking "Bob" after he moves to the top then shows the first save's values. I can't just keep both lists in step, because reordering is the whole point of the search. So the button's position has to lead to the save's identity, not to its place in the data.

JsonButtonIndexList should hold the UID for each button at the same position as the button. I'll look up that UID using the button's position. Then I'll use FindIndex on PlayerDataList to match p.UID, and keep the rest of the handler reading through that index. If no UID matches, FindIndex returns -1 and the handler will throw. That should only happen if the two lists fall out of step, which still needs a look.

A test should use two saves with different values. It should search for the second save, click it and check its own HP and task labels. Then it should click the first save and check that the labels show that save's values.